Listing, paging, first/last/previous/next navigation and search screens across the model classes build their stored-procedure calls with the session ID pasted in bare. When the session ID is not a plain number, the generated EXEC text is not valid T-SQL, so these screens fail or pass the wrong value. The session ID should reach every data procedure as a proper string literal, and still arrive as NULL when there is no session value. Every model that passes the session ID this way needs the same fix so behaviour is consistent across the application.

Each model here exposes static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and an instance Search() method. They return a string like "EXEC jsp_Data_Manager_Select @UserEntryID=..., @SessionID=..., @Search=N..., ...". UserEntryID and SessionID come from Utils.GetSessionValue and are concatenated as is. Search goes through valNull with an N prefix, and the nullable filter fields in Search() go through valNull(x.ToString(), true). The session ID is the only text-like value that gets no wrapping at all.

That is the cause. If the session ID is a string token, anything with letters, hyphens or other punctuation lands in the EXEC text unquoted. SQL Server then treats it as an identifier or expression and rejects the statement, or misreads it. A purely numeric value might happen to work, which probably explains why this went unnoticed. The fix is to emit the session ID as a quoted literal. When GetSessionValue yields nothing, it should still be emitted as a bare NULL, so the procedure's own null handling is unchanged.

I'll wrap the session value in Utils.SingleQuotesExceptNull at every place it is concatenated. The name describes exactly the behaviour I want: quote a real value, leave null as NULL. valNull is the obvious alternative since the file already uses it, but its semantics around empty strings and the numeric flag are tuned for search and filter fields. I'd rather not couple the session ID to those rules. Moving all of these builders to parameterised commands would be the more thorough route. But every model constructs raw EXEC strings that callers execute directly, so that is a much larger rework than this correction needs. UserEntryID I leave unquoted; it is probably numeric, and nothing about it is failing.

Edge cases. With a null session value, the output must read "@SessionID=NULL" and not "'NULL'" or "''". I still need to check how GetSessionValue reports a missing key, whether as null, an empty string or something else, and whether SingleQuotesExceptNull treats an empty string as null or as ''. A session ID containing a single quote would break the literal unless the helper doubles it. Whether it does needs a look, even if real session IDs probably never contain one. The ordering and spelling of the other parameters (@Search, @Page, @PageSize, @Row, @RowLast and so on) must stay exactly as they are.

This is not local to this file. The same bare concatenation appears in other models with varying formatting. Some use lowercase "exec", some bracket the procedure name, and some use spaces around "=". One passes the session ID under @UserID alongside @Mode and @ConnectionID. I'll apply the identical wrapping in each of them, keeping each file's own spacing so the produced SQL changes only in the quoting. I also need to search the rest of the project for any GetSessionValue(Sessions.SessionID) still concatenated raw, including Search() bodies further down, so none is missed.

A test should call ALL, each Row* builder and Search() with a session holding a known alphanumeric session ID, and assert the exact string contains "@SessionID='<value>'". A second case with no session value should assert "@SessionID=NULL" unquoted. It should also pin that the rest of the command, including the UserEntryID segment, the N-prefixed search and the page/row arguments, is byte-for-byte what it was before. That guards against the wrapping disturbing the neighbouring pieces.